The middle-tier implementation classes such as ObjectFactory, SystemControl and FactoryRFCal, along with their sub-areas like Calibration, Sweep, StateMachine and HardwareCalibration, still sit under the VallaLio.Impl namespace. The wanted outcome is for this layer to live under AC_MiddleTier.Impl, in line with the AC_-prefixed naming of neighbouring components, while every file and type reference keeps compiling and resolving to the same classes.

Today this partial ObjectFactory is declared in the VallaLio.Impl namespace and imports VallaLio.Impl.Calibration, HardwareCalibration, HardwareCalibration.MM, Measurement, Measurement.MarkerServiceAdapter, Sweep, Validation, StateMachine and PostProcessing.Calibration. Because ObjectFactory is partial, every part must agree on the namespace. If I move only one part, the compiler splits it into two unrelated classes. So this part and the other ObjectFactory part have to change together. The same goes for every file declaring the sub-namespaces it imports. The public contract namespaces, VallaLioPublic and its children, stay as they are. Only the implementation side moves, so the interfaces like IObjectFactory keep their names.

I am doing a straight namespace rename rather than adding aliases or forwarding types. Aliases would leave two names for the same thing. Beyond using directives, I need to search for fully qualified casts such as VallaLio.Impl.Sweep.FrequencySweep or VallaLio.Impl.Diagnostics.IFCal, since those won't follow a using change. The classes are marked Serializable, so type names are probably written into saved state. Whether existing saved archives still load after the rename needs a check. A full build and a round-trip load of a saved setup should pin this down.